The developer sample model library no longer builds against the current core and data libraries. Its factory calls interpolation-type enum members, a property-removal method and constant, and an icon-name setter overload that no longer exist under those names. Because the library does not compile, none of its sample models can be created through the factory or run in a subsystem, and it cannot serve as a working example for model developers. The factory should compile again and keep each model's current setup: the same interpolation choices, the time-step entry dropped, and the same icon.

The factory builds property-info objects for each sample model. For every receive pattern it sets an interpolation type through HySDefine.InterpolateType.Linear, and for one port it uses InterpolateType.Rectangular. Several models drop the default step-time entry by calling csPattern.RemoveInfoType with McCellModelPropertyInfo.TIME_STEP. The model-class registration passes a new HySString("DefaultModel") to SetIconName. None of these match the current API, so the library fails to build. I want it compiling so the models can be created from the factory and run in a subsystem.

For interpolation, the member I need is InterpolateType.LinearInterpolate, and I map every Linear to it. The Rectangular case is harder. The surrounding comment says this port uses rectangular interpolation on purpose, while the area input next to it uses linear. The closest existing member is probably InterpolateType.Non, which most likely means the value is held between steps with no interpolation, and that is step-shaped or rectangular. I still need to check how Non is handled in the transfer code, so that the comment stays true and the two settings remain a real contrast.

For the step-time entry, the property class now exposes RemoveInfo with the key constant STEP_TIME_KEY. I use that for every model that drops the entry: the two models with an output file path, the one that removes it after adding its other entries, and the two- and three-dimensional models. The comments about ordering and about the output model not having a fixed step of its own still hold. The goal is only to remove the same entry under the new name. I need to confirm that STEP_TIME_KEY names the same entry TIME_STEP did, or a stray step-time value will remain in those models' properties.

SetIconName now takes a plain string. I could pass "DefaultModel" directly, but the comment above the call notes that this entry passes a HySString while the others pass a plain string. The smallest change that keeps it building is to call ToString() on the HySString. The icon name is the same either way. I also add a using for MiteTro.BELVOLOR.Interface, probably because one of the definitions the factory uses lives in that namespace. I need to check which one.

Other files in the library have the same problem. The file-output model needs its HySFile open modes and calendar format updated, and its GetInfo call now takes a plain string key. There is also a code sample that needs its own property, initial-value and calculation-state classes. Those are separate edits. For this file, the rule is to change only names and overloads and leave the models' behaviour alone: same patterns, same pin IDs, same dimension defaults.

A test should create each model kind from the factory. For each kind it should get the property, calculation info and initial info, and build transfer data between send and receive patterns in one, two and three dimensions. It should then run a small subsystem. Useful checks are that the returned property no longer holds the step-time entry where it was removed, that receive patterns report the interpolation types set here, and that the file-output model writes its header and one time line per step.